When a circuit is open in the circuit history view, live readings for that circuit arrive but never appear in its charts. A new ground current value, for example, stays out of the ground current history until the page reloads. Live values for the selected circuit should join the matching series (temperature, current or ground current) as they arrive. Separately, a timezone setting change that the setting hub has already received before the live event observer is created should still reload the site settings, so times are not shown in a stale timezone.

Today the live reading handler in CircuitHistoryStateService builds a time/value item from the incoming message and maps the reading type name to the EmbryxReadingType value, falling back to 0 when the name is unknown. As far as I can tell, nothing then adds that item to the series the charts draw from. The only way to get fresh values into TempCircuitDetailView or CurrentCircuitDetailView is another call to SetCurrentCircuitReadings.

I want the handler to find the selected circuit's own series for the reading's type and append the item to it. For temperature that is the entry in TempCircuitDetailView with DeviceIndex 0. For current and ground current I rely on how SetCurrentCircuitReadings fills CurrentCircuitDetailView: it probably adds a pair per circuit, current first and ground current second. So current entries sit at even positions and ground current entries at odd ones. Among those I pick the one whose CircuitId matches Circuit.CircuitId. Any other reading type maps to an empty sequence, so it changes nothing. If no series matches, for example because readings were never loaded, the handler does nothing. I replace TimeValues with a new appended list instead of changing the existing one in place, so code already holding the old list is not affected.

I could instead run the readings query again on every event. That costs a round trip per reading and redraws everything. I could also index straight into position 0 or 1, but that only holds for a single circuit. Filtering on even or odd position still works when several circuit ids are loaded. The cost is that the filter depends on the pair order SetCurrentCircuitReadings uses, so I will note that dependency in a comment next to the selection.

The second test pins down ground current routing. It stubs GetCircuitDetailQuery and GetCircuitReadingsQuery to echo the circuit id and sets history.Circuit with ExternalId "0A1B". It loads a day of readings through SetCurrentCircuitReadings for that one circuit. Then it pushes a GroundCurrent NewReadingMessage of 30 mA through the ReadingEventHub. The current entry at index 0 must stay empty, and the ground current entry at index 1 must hold exactly one value, equal to 30. That checks both that the reading reaches the live path and that it lands in the right half of the pair.

The first test covers the timezone replay. It registers a fake ISiteSettingsProvider that counts ForceRefresh calls and reports degrees Celsius for TemperatureUnitDisplay. It stubs the panel mapping, panel details and circuit status queries, which building the observer probably triggers. It then sends a SettingChangeMessage with SettingType NetworkDevicesTimezone to the SettingEventHub before ISettingChangedMessageObserver is resolved. Resolving the observer must lead to exactly one refresh. I still need to check whether the hub replays earlier messages to new subscribers, and whether the observer's handling of a replayed timezone change already calls ForceRefresh. If it does not, that path needs a fix too.

The test file also needs using directives for the settings enumerations, UnitValue from the domain value objects, the circuit, dashboard and readings query namespaces, and the query services namespace. These give it the types both tests use.